In the Excel export, the method that writes the creation date keeps that row in a variable called `organizationRow`. The name looks copied from the organization code and makes readers think the date code touches the organization row. The variable names should say what each row holds so the export code is easier to follow and maintain.

AddExcelCreationDate fetches the row at Configuration.ROW_EXCEL_CREATION_DATE. It sets font size 11 on that row, writes "Date" into cell 1 and DateTime.Now.ToString() into cell 2, then merges columns 2 through 8 on that row. All of this runs through a local named organizationRow, which is probably left over from copying AddOrganization. I'll rename it to creationDateRow. The worksheet-topics setup has the same problem: its header row at row 6 is held in a variable called `unranged`, which says nothing about the row. I'll rename that one to headerRow in the same pass.

This is a rename only. The cell values, the font size, the merge range and the border and fill calls stay exactly as they are. The existing comment about the date being culture-formatted text still applies, so I'll leave it. Because behaviour doesn't change, there's no new test to write. A regression check that the generated sheet still has "Date" in row ROW_EXCEL_CREATION_DATE and the nine headers in row 6 is enough. I'll grep to confirm the old locals aren't referenced anywhere else in these methods.